The method that updates a call's file path, start time and call type leaves its SQL command object undisposed after running the update. Repeated calls can hold on to command resources until garbage collection. The command should be released deterministically every time, including when execution throws.

Right now the method opens sqlConn, builds a command with CreateCommand for the UPDATE on Calls, adds the ChannelID, FenbeVoID, CallType, DtBegin and FilePath parameters, and returns cmd.ExecuteNonQuery(). The connection is opened inside what is probably a using block, but the command is held in a plain dynamic local and never disposed. Its native and parameter resources therefore linger until the finalizer gets to them. In a method that runs once per call that adds up. The same gap applies when ExecuteNonQuery throws and the outer catch handles the exception.

I'll wrap the command in a using block around the parameter setup and the return. That way disposal happens on both the normal path and the exception path, without adding a try/finally. A using on a dynamic variable always compiles, and it runs as long as the runtime object implements IDisposable, which a database command does. The SQL text, the parameters and the return value stay as they are. Other methods in this data layer that create commands the same way probably need the same treatment and should be checked. A test should confirm the affected-row count is still returned and that the command gets disposed when execution fails.